The names shown for several vehicles in the car selection don't match the vehicles they belong to. Car indices 1 through 5 and 9 have the wrong labels. Players see the wrong names, so each index needs to show the correct name for its vehicle.

Inside the Car class, a switch on the car index sets `name`, and several cases carry the wrong label. Index 9 says "Truck", 1 says "Hummer", 2 says "Military Truck", 3 says "School Bus", 4 says "Fire Truck" and 5 says "Big Truck". The labels look shifted by one slot across 1–4. I want 1 to be "Military Truck", 2 "School Bus", 3 "Fire Truck" and 4 "Big Truck". Index 5 becomes "Military 4x4" and 9 becomes "The Master". The cases for 7 and 8, the police case and the default "-1" stay as they are.

The fix is to correct the strings per case rather than renumber the vehicles. Other code and assets probably key on these indices, so changing the numbers would break them. Any other place that shows or relies on vehicle names, such as menu text, probably needs a look for the same mismatch. A test should check the name for every index, including that the default still gives "-1".